The FastLink helper contract doesn't cover the account-linking configuration selector. The selector lets a bank be linked as one account alone or as two, and it needs several steps. It has to keep the bank being linked, build and show its cards, pick the card to preselect from the customer's identification (CIP) status, and track the double configuration's CIP states. Without these steps on the contract, the selector's view model can't drive the screen through the shared helper.

Today the FastLink helper interface ends with UpdateAccounts, which the linking failure screen's try-again button uses. Nothing on it serves the configuration selector. The selector's view model needs to do several things through the helper it already resolves. It keeps the chosen bank on the device and fills the selector's two configurations, single and double, with double enabled only when there is a bank. It narrows those to the enabled cards and marks whether double is among them. It asks the CIF service whether the member is a customer. It picks the preselected card, which is the tertiary-id screen when there is no CIP and double is offered, and the single account otherwise. It maps the cards to SelectorCardObservableModel for display. It also records the two CIP states of the double configuration.

I am declaring these eight members on the interface rather than having the view model call the helper's concrete class or the service directly. That keeps the view model resolvable through the container and mockable. I use fully qualified type names to match the file's existing style. The implementation goes in a FastLinkHelper partial, and the models, constants and resource keys land alongside it. Tests should pin down a few behaviours. Double must be disabled when the bank is null. IsDoubleSelection must follow the enabled cards. GetSelectorCip should return the tertiary id only for no CIP combined with double. The card mapping should carry name, header and enabled state.